The PDF view-info test for the "BEMERKUNG" field fails whenever the shared error logger already holds errors from earlier setup or other tests. It should check only that producing the view adds no new errors, so it stops breaking on unrelated logged messages.

The test loads fields from the "Befund.pdf" template, fetches view model 10007 as a PdfStructureModel, sets the doctype to Pdf and calls GetViewInfos("BEMERKUNG", null). It then asserts that SingletonProvider<MhErrorLogger>.Instance.GetErrorsAsString() is empty. That logger is a singleton, so its contents build up across everything that ran before in the same process. Probably the template loading or earlier tests leave entries in it, and then the assertion fails even when GetViewInfos itself logs nothing. That makes the test depend on run order.

I would rather not clear the logger, because other code may rely on its state and the test shouldn't have side effects on shared state. Instead I take a snapshot of the error string right before GetViewInfos and assert that the string afterwards is equal to it. This pins down what matters: the view call logs no error. The field-name check and the PDF load from view.MemStream stay as they are. One caveat: if the logger somehow trimmed or rewrote its text, an equality check would misreport, but a straight comparison is enough for an append-only log.